Switching a serializer context's patch flag produces a copy that silently loses its entity-set-to-type mapping: EntitySetTypes comes back empty even when the source had entries. Serialization that depends on those mappings then behaves differently for patch contexts. The copy should keep the same EntitySetTypes as the original.

The builder extension that changes IsPatch returns the same instance when the flag already matches. Otherwise it builds a new TypeSerializerContext through the URI constructor, passing the factory, formatter, URIs, query options, metadata details, format, options and the new flag. That constructor takes no entity set types, and the existing comment admits the copy's EntitySetTypes is empty. Because the property has a private setter, the builder has no way to fill it in, so any mapping on the source is dropped.

The simplest fix is to loosen the setter from private to internal and set it with an object initializer on the copy. That way the long argument list and the constructor overloads stay as they are. Adding another constructor parameter would mean touching several overloads just for one copy path. The dictionary is read-only, so sharing the same reference between source and copy seems fine, though I still need to check that nothing mutates it through a cast. Setting it also replaces whatever the constructor assigned, including a null source value. Internal keeps it out of the public API. A test should check that the copy's EntitySetTypes is the same as the source's, that IsPatch is flipped, and that the original object is left unchanged.